The generated validator setup for the "Форма Р16002" documents list wraps every property assignment on vxEditListDoc1M in casts to MultiListValidator or Validator. This noise makes the code hard to read and review. It should assign these properties directly, with exactly the same values as before.

Right now vxEditListDoc1M is built as a TableListValidator. It gets VxInfo, VxForm, VxList and CaptionPointStart through explicit casts to MultiListValidator and Validator. The values are "", "Форма Р16002", "Документы" and 0. The casts add nothing if the variable's static type already exposes those members, and the same cast pattern appears in the sibling forms I'm cleaning at the same time. Those forms also carry casts like ((long)(0)) and ((int)(0)). Before I drop the casts here, I have to confirm two things. First, the declared type of vxEditListDoc1M must give direct access to all four properties. If it is declared as a base type, the code won't compile. Second, TableListValidator must not hide any of these members with `new`. If it did, a cast would be picking a different member, and removing it would quietly change which property gets set.

I'm keeping the assignments as plain statements in the same order, with the same literal values, and only reindenting them. The comment below stays as it is: only the table holder is registered under "vxEditListDoc1", and the list validator is reached through MainValidator. A test should check that the project builds. It should also check that the list validator reached through MainValidator still reports VxForm "Форма Р16002", VxList "Документы", an empty VxInfo and CaptionPointStart 0.